The image column in our DataGrid fails when the brush overload of Paint is used. That overload casts the cell value straight to an Image, but the cells hold raw byte arrays from the database, exactly as the other Paint overloads expect. It should render these images like the other overloads do. Separately, image extraction assumes a fixed buffer size. Images of any size should extract correctly.

The Paint overloads in this image column disagree about what a cell holds. The first overloads pass the value to ExtractImageFromOleContainer as a Byte[], and a comment there says the brush overload below expects an Image. The brush overload does cast GetColumnValueAtRow straight to Image. The data really is byte arrays from an OLE container, so that cast probably throws at runtime. I'll make the brush overload extract the image the same way, and reword the comment so it says every overload expects a byte array. I'd rather not make the extractor also accept an Image; the column's data is uniform, and one path is clearer.

In ExtractImageFromOleContainer, ImageData is allocated as a fixed 8000 bytes, while the bitmap branch strips the first 72 bytes of Access's container. A fixed buffer can't fit larger images and pads smaller ones. I'll size it to Data.Length minus 72, using Math.Max with 0 so a blob shorter than the header doesn't produce a negative length. The copy code that fills ImageData still needs a check that it writes within that length. Tests should cover the brush overload painting from a byte array, a bitmap blob larger than 8000 bytes, and a blob shorter than 72 bytes.